When a generated diagnostic text image already exists in the temp location under the same numbered name, the method keeps the old file but still returns its path. The caller then shows a stale image instead of the text just drawn. The returned path should always point to the freshly rendered text.

Right now the method bumps nImageFileIndex, builds "GeneratedImage" plus the index plus ".jpg", and saves objBitmap only when no file with that name exists under DiagnosticsViewImagesLocation.strTempLocation. It returns the path either way. So a leftover file, probably from an earlier session or after the index starts again, silently wins, and the view shows old text. My fix is to delete any existing file with that name and then always save. I delete first instead of relying on Bitmap.Save to overwrite, because overwriting an existing file through GDI+ can fail. The return value does not change.

One edge case remains. If something still holds the old file open, the delete or the save can throw. That needs a look at how callers load these images. A test should pre-create GeneratedImage<n>.jpg and check that the returned file holds the new bitmap.